A procedure with an action that runs on the client side should be reported as needing the user's attention, and its analysis should say why a fast disconnect is not possible when nobody is watching. A procedure whose actions all run on the server should be reported as not needing attention, with no reason given. Without this, an unattended client could disconnect early even though it still has client-side work to do.

ProcedureAnalyzer.Analyze returns a result with a RequiresMyAttention flag and a CantDoFastDisconnectWhenUnattendedReason string. What I need to pin down is how an action's Side feeds into them. I still need to check whether the analyzer looks at ProcedureExecutionSide.clientSide at all today. The behaviour I want is this: any client-side action sets the flag and fills in the reason with a message naming that action, and a procedure that is purely server-side leaves the flag false and the reason null. Naming the action makes the reason useful to whoever reads it later.

I am adding a focused test to the analyzer tests. It analyzes two procedures built with the existing NewProcedure and TestAction helpers. One contains only a server-side "load" action. The other contains "load" plus a client-side "ask" action. The test checks both results, including the exact text "The action 'ask' runs on the client." so the message format is fixed. Checking the server-only case as well guards against the flag being set for every procedure. If the analyzer code turns out to need changes, I will make them so this test passes.